When a stage's time runs out while the player is in the front-end menus, nothing happens. The doomsday screen only appears from inside a campaign. The front end should also switch to the doomsday screen when time expires, so players always see the end-of-time outcome.

FrontEndStateController sets up its first screen during startup by calling TransitionToScreenStarted and TransitionToScreenFinished on m_currentScreen. It then uploads a score if the player's points are dirty. It never listens for the doomsday signal. So if the stage clock expires while the menus are up, the front end just ignores it. I want the same result as quitting a campaign: move to "DoomsdayScreen". I'll reuse the existing TransitionToNewScreen rather than building a separate path, so screen state stays in one place.

I'll register the slot through SigslotController.RegisterSlot with the method name "OnDoomsday", right after the initial screen is set up. That way m_currentScreen is valid before any signal can arrive. I'll unregister in OnDestroy so a destroyed controller isn't called later. I still need to check that the slot lookup by name finds a private method, and that a screen called "DoomsdayScreen" exists in the front end's screen set. A test should fire doomsday while the menus are up, check that the doomsday screen is shown, and check that nothing is called after the controller is destroyed.